Every guard that names a parameter, such as Guard.IsNotNull, IsNotNullOrWhiteSpace, IsGreaterThan, IsGreaterThanOrEqualTo and IsWithinInclusiveRange, makes the caller spell out the parameter name by hand. That is repetitive, and it lets the name drift from the real argument after a rename. Callers should be able to leave the name out and still get an exception whose ParamName matches the argument they passed. Anyone who already passes a name should see no change. Separately, Guard.IsFalse should also be callable directly on a bool value, for example `condition.IsFalse("message")`.

Right now the guard methods take `string paramName` as a required positional parameter right after the value, or after the bounds in the range checks. It is followed by an optional message and format arguments in most of them, and by the CallerMemberName, CallerFilePath and CallerLineNumber parameters in all of them. So every call site looks like `Guard.IsNotNull(x, nameof(x))`. The name is only as good as the caller's care. A copy-pasted guard can end up naming the wrong argument, and the resulting ArgumentNullException then points somewhere misleading.

The compiler can fill this in for us. If I put `[CallerArgumentExpression(nameof(value))]` on paramName and give it a default of null, the compiler supplies the source text of the value argument whenever the caller omits paramName. The methods already lean on caller-info attributes, so this matches how caller, callerSourceFile and callerLine are populated. I'm applying it to both IsNotNull overloads (the unconstrained `T` one with NoEnumeration and the `T?` one), to IsNotNullOrWhiteSpace, IsGreaterThan, IsGreaterThanOrEqualTo and IsWithinInclusiveRange. In each case the attribute targets `value`, because that is the argument being judged, not minValue or maxValue.

I'm keeping paramName in the same position rather than moving it or adding overloads without it. Existing calls that pass `nameof(x)` or a literal name argument still bind exactly as before, and the explicit value wins over the attribute. Extra overloads would double an already long parameter list and risk ambiguity with the two IsNotNull overloads. One subtlety is that the attribute only applies when the argument is omitted. A caller who explicitly passes null still gets null. Another is that the captured text is the whole expression, so `Guard.IsNotNull(order.Customer)` reports "order.Customer" rather than a bare identifier. I think that is acceptable and arguably more useful. I also need to check that the project's language version and target framework support CallerArgumentExpression. On older frameworks the attribute type may need to be declared locally, and that still needs a look.

IsFalse is a separate small request. Marking its condition parameter with `this` makes it an extension on bool, so `someFlag.IsFalse("...")` reads fluently. That is only legal if the containing Guard class is a non-nested static class. It probably is, given every member is static, but I'll confirm it compiles. Because it's an extension on bool, it will show up in IntelliSense on every bool expression wherever this namespace is imported. That's a trade-off worth accepting for the readability, but worth knowing about. The static call form still works unchanged.

Elsewhere, new code can now call the guards without a name. The new synchronous SimpleModelConstantCache does exactly that with `Guard.IsNotNull(getValueOnCacheMissFunction)` and `Guard.IsNotNull(keyComparer)`, and it depends on this to compile. Existing call sites can be simplified over time, but nothing forces that.

A test should pin down the core promise. Calling `Guard.IsNotNull(missing)` on a null local without a name should throw ArgumentNullException whose ParamName equals `nameof(missing)`. That proves the expression is captured and flows into the exception, not just that the call compiles. It would also be worth asserting that an explicitly supplied name still takes precedence, and that one of the comparison guards reports the value's expression rather than the bound's.